The settings window switches between configuration pages by building a component URL for each page type. Nothing checks that each of those URLs names a page actually compiled into the assembly. A mistyped path, or a page that is renamed or removed, only shows up at runtime when a user opens that tab and gets an empty or broken pane. We want a regression test that fails whenever any page type resolves to a XAML page that does not exist.

ConfigureWindowViewModel exposes SwitchPageCommand. When it executes with a ConfigurePageType, it sets ConfigControlUrl to a pack-style string of the form "/Monitor.View.Configure;component/…xaml". The view navigates to that string. It is built by hand, so the compiler never checks it. I want a test that walks every value of ConfigurePageType, runs the command, and proves the resulting URL points at a real compiled page. Comparing against a hand-written list of expected URLs would only copy the same mistakes. So I read the ground truth from the assembly itself. WPF embeds compiled pages as BAML entries in the "<AssemblyName>.g.resources" manifest resource, and a ResourceReader over that stream gives the entry keys.

To match a URL against those keys, I strip the "/Monitor.View.Configure;component/" prefix, swap ".xaml" for ".baml", and lowercase the result, because the keys are probably stored lowercased. This assumes the assembly name really is Monitor.View.Configure. That is worth a check, because if the prefix does not match, the first assertion fails in a way that at least makes the problem obvious. The view model constructor probably needs services, so I call ServiceTests.Start() first, the same way the other tests in this class do. The test belongs beside the existing settings-page tests and needs the Collections, Reflection and Resources usings, plus the Monitor.View.Configure namespace.